The check-in time property has two faults. Reading it throws when the stored raw string is null, when it should simply return null. Writing a local time and then reading it back gives a different moment, because the value is stored as local time but read as UTC. Both need to behave correctly so check-in times stay accurate.

The getter calls Replace on _checkInTime to turn an ISO string like "2020-01-02T10:30:00Z" into the exact "yyyy-MM-dd HH:mm:ss" form. It does this before the string.IsNullOrEmpty check, so a null raw value throws a NullReferenceException instead of reaching the early return of null. Making those calls null-conditional lets null flow through to that check, which already handles it. It is simpler than reordering the logic. The setter has the same pair of Replace calls, and their results are thrown away. I make them null-conditional as well so they cannot throw.

The real round-trip bug is in the setter. It formats value.Value as is, while the getter, as its comment says, reads the stored string back as UTC. So a local time gets shifted by the machine's offset. Calling ToUniversalTime before formatting fixes this, and I update the comment to match. Note that a DateTime with Kind Unspecified is treated as local by ToUniversalTime, and one already in UTC is left alone. Tests should check that a null raw string gives null, and that setting a local time and reading it back gives the same instant.